When printing a set of WPF elements to an XPS file fails partway, for example because one element already has a parent, the elements stay attached to the temporary page and the XPS package is left open. Afterward the elements cannot be placed in another parent, and the file may stay locked or incomplete. Whether writing succeeds or fails, the package should be closed and every element this routine attached should be released, so callers can reuse their visuals and retry.

Right now the method opens an XpsDocument, builds a single FixedPage, adds every FrameworkElement from visuals to it, and writes the document. Only after a successful write does it close the package and remove the children from the page. If anything throws along the way (Children.Add on an element that already has a parent, or writer.Write itself), control jumps to the outer handler that yields false. The close and the detach loop never run. Elements that were added before the failure stay parented to an orphaned page, and the package stays open.

I want the close and the detach to happen on both paths, so I'm wrapping the writer creation, page building and Write in a try, and moving the Close and the detach loop into a finally. I'm keeping the FixedPage declared outside the try so the finally can reach it. An element that failed to add, or was never reached, is not a child of this page, and removing it blindly is wrong. That is exactly the element that already has another parent, so I guard each removal with a check that J.Parent is this page. Closing still happens before the print queue work, so the printer still reads a finished file. The queue code after the block stays the same.

A test should pass a list where a later element already has a parent. It should check that the method returns false, that the earlier elements report no parent afterward, that the pre-parented element keeps its original parent, and that the output file can be opened or deleted. The success path should still detach all elements.